The construction norms screen, opened from the Build ribbon's "normativi" command, needs reliable behaviour that a test can pin down. A norm belongs to the work type its code starts with: saving "0401" while work type 03 is selected must still file it under 04. Saving a norm with no unit of measure should give one warning instead of passing silently, and saving again once a unit is entered should succeed. The norms must still be there after the screen is closed and reopened. Today none of this is covered by a test, so a regression in how norms are grouped or saved could go unnoticed.

The test class already builds a temporary data folder with articles, stock prices and countries, and it has helpers for driving the main form. OtvoriStavku opens an MDI screen from a ribbon command whose caption is the same as its group's, ZatvoriPoruke counts and closes the message boxes raised during an action, Redovi reads a grid's rows, and Klik presses a button. The Build norms screen uses the "normativi" command, which shares its caption with its group the way the SV "postavke" command does. So I can reuse OtvoriStavku, and I'll extend its summary to mention BUILD "normativi" as a second case.

The norms screen reads its list of work types from the data folder, and as far as I know the program has no way to save work types. The fixture therefore has to provide them itself. I'll write a NormeVrsteRadova.xml with two tblVrsteRadova rows: 03 "Zemljani radovi" and 04 "Betonski radovi". I'll add a short comment explaining why the file is written by hand. Two types is the smallest set that can show a norm landing under a type other than the one selected.

The scenario works like this. The test opens the screen, asserts that no messages appear and that GVVrste has two rows, and focuses 03. It then adds three norms in a row with btnNewNorma: "0301" and "0302" with unit m3, and "0401" "Beton MB30" with an empty unit. Each of the first two saves must raise no message. The third must raise exactly one, the missing-unit warning. The test then fills txtNormaJM with m3 and saves again. Putting 0401 in while 03 is still focused is deliberate: it checks that the work type comes from the code's prefix and not from the focused row. That rule is what the screen has to guarantee.

To confirm the data really persisted, the test closes the form and reopens it through the ribbon, again expecting no messages. Under 03, GVNorme should hold exactly 0301 and 0302. I sort the IDs before comparing so the assertion doesn't depend on grid order. Under 04 there should be a single row, and its NOR_ID, NOR_OPIS and NOR_JM should be 0401, "Beton MB30" and m3. Using Single also shows that the warned save followed by the corrected save produced one norm, not a duplicate.

Some edge cases still need a look in the form code. One is whether the warning blocks the save, or whether the save goes through and the second save then updates that norm. The test only proves that the final state is a single row with m3 and no duplicate. Another is what happens when a code's prefix matches no known work type; this test doesn't exercise that, and I won't assert anything about it. I'm also relying on the prefix being the first two characters, which fits both fixture IDs.

Outside this file, the test needs a few members to be reachable from the test project. On BuildNormeForm these are GVVrste, GVNorme, btnNewNorma, btnSaveNorma, txtNormaSifra, txtNormaOpis and txtNormaJM. On MainForm they are rpBuild and buildNormativi. I need to check whether they are already visible to tests. The form's save path also has to derive the work type from the code and check for a missing unit, if it doesn't do so already.